The example harness that drives the game client headless can only press buttons (Script.Method taps), type text, and send the app to the background. Some of the game's interface works by dragging one object onto another, such as moving an inventory entry onto a team, fusion or evolution slot. Scripted runs cannot do that today, so those flows cannot be exercised. I want the command line to accept a drag given as --drag Script[#N]>Script[#M]. It should sit among the taps in the order given, put the finger down on the first script's object, move onto the second's and lift there, and report a clear error when either end cannot be found.

Today the tap runner handles each tap string in a few ways. A pause prefix sends the app away for a number of seconds. Everything else is parsed as Script.Method[#N][=value]: the keyboard case goes to EngineHost.Type, and the rest look up the N-th active instance of the named script and invoke a handler on it through reflection. The instance lookup is inline in the tap path. It calls ScriptTypes(scriptName), fails with "no script X in the client" if there are none, collects every object of those types with FindObjectsOfType, and reports "script X has K active instance(s), not N" when there are too few. No path exists for a gesture that spans two objects.

A drag needs that same lookup twice, once per end. So I am moving it into a helper, Instance(name, index, out script), that returns the error string or null. The tap path then calls it and keeps the same messages, and the drag reuses it rather than duplicating the loop. A drag is recognised the way a pause is: by a prefix on the tap string, DragPrefix = "--drag ". The command-line parser adds that prefix when it sees --drag, so the drag runs in order with the taps, and the branch must come before the Script.Method parsing.

Parsing the spec is straightforward. I split on '>' and require exactly two parts, otherwise I return "not of the form Script[#N]>Script[#M]". Each end may carry #N. I parse N with the invariant culture and reject anything non-numeric or below 1, since instances count from 1. Without #N the index defaults to 1. Errors from Instance pass through unchanged, so a missing script or too few instances reads the same as it does for a tap.

The harder part is where to put the finger. The drag in EngineHost.Drag takes screen points, so for each end I take the RectTransform, read its world corners, use the centre of corners 0 and 2, and project it through the camera tagged "UICamera". That tag is the lookup the UI's own scripts use. If there is no such camera I fall back to the world position as-is. If an object has no RectTransform I return an error naming it, rather than guessing a point. For these projections to land where the rects sit, the interface camera also has to become orthographic with one world unit per pixel. The team, fusion and evolution slots also need placing above the inventory list, so a drag from an entry actually ends over a slot. Those belong in the scene setup, not here. I pass both game objects as well as the points, so the engine side can deliver begin, move and end to the right receivers.

Beyond that, the usage line and the header comment in the entry point need to mention --drag. I log a Stamp line naming both objects and points, which makes a failed drop easy to diagnose from the run's output.

A test should pin down several things. A --drag between an inventory entry and a team slot should change the team the way a manual drag would. Specs with no '>' or two '>'s should fail with the form message, and #0 or #x should fail with the instance-number message. An index past the instance count should give the same message a tap gets. Plain taps should behave exactly as before now that the lookup lives in Instance.